Thumbnails of textures that have RGBE expansion turned on in their texture operations come out wrong. When that option is set, the thumbnail renderer relabels the image buffer as floating-point RGBA. The stored pixels are RGBE-encoded, so the renderer misreads them and the preview does not match what the texture looks like in the scene. The thumbnail should read such an image as RGBE data so the preview shows the expanded colours. The file also carries a number of imports it no longer uses. These should go so the file states only what it depends on.

In the thumbnail code, when `dataModel.TextureOperations.EnableRGBEExpansion` is true, the renderer sets `img.PrimaryImageBuffer.Format` to `ImageBufferFormat.FormatFloatRgba`. It then computes the box aspect from `wrapper.AspectRatio`. The option means the stored bytes are RGBE-encoded: shared exponent, eight bits per channel. Calling them float RGBA describes a layout the data does not have, so the renderer decodes the wrong thing. The fix is to tag the buffer as `ImageBufferFormat.RGBE8`, which names the actual encoding and probably lets the expansion happen when the texture is read. I am not converting the pixels myself here. That would duplicate decoding the renderer is probably meant to do, and it would cost a full-image pass per thumbnail.

The existing comment says this assignment changes the format on the shared asset image, not on a copy. That stays true, so anything else holding the same image will also see `RGBE8` after a thumbnail is drawn. I want to check other readers of that image still need a look, since a shared format switch could affect them. When the option is off, the format is not touched, and that path stays as it is.

Separately, the file imports many namespaces it no longer uses: camera, model, controller, UI and view interfaces, the appearance mapper and translator, the viewer manager, the manipulate commands and types, drawing types, base constants, and ObjectBuilder2. Much viewer work now seems to sit in its own classes, such as the snapshot and viewport managers, so these imports are probably leftovers. I will drop them and let the build confirm nothing still needs them. A test should render a thumbnail for a texture with RGBE expansion on and check that the buffer format ends up `RGBE8`. It should also check that with the option off the original format is left alone.